The documentary comparison store still uses the old names for the evidence roles and for the taxpayer profile type, which no longer match the rest of the project, so the file needs to be brought in line. Loading a saved capture and importing one from the portable backup should also accept exactly what saving writes and nothing else. That means the same JSON layout, no extra fields, and values that pass the usual consistency checks. Any failure should come back as one clear "incompatible or inconsistent capture" data error, not as a mix of JSON and argument exceptions.

Right now `Validate` checks the capture's header fields. It then calls `AccountingSourceInspector.ValidateReference` on the working paper and the declaration with `AccountingEvidenceRole.TypedWorkingPaperAmount` and `AccountingEvidenceRole.LocalAccountingDeclaration`. Last, it runs `WorkingPaperDeclarationComparison.Compare` using each source's recorded hash, only so that comparison errors surface. `Shape` walks the JSON tree. It uses `nameof(AssistedProfile.…)` to list the profile's fields and to check that `Period` equals Year-Month with the month zero-padded. The evidence roles now appear to be called `WorkingPaper` and `FiledDeclaration`, and the profile type `TaxpayerProfile`, so these references probably no longer resolve.

The rename here is mechanical. Because `Shape` builds property names with `nameof` on the type's members, switching from `AssistedProfile` to `TaxpayerProfile` leaves the expected JSON keys as they are: `Rfc`, `Kind`, `Year`, `Month` and `Period`. Files already written keep matching. The only thing I have to confirm is that `TaxpayerProfile` really keeps those member names. If it does not, the on-disk shape would change without anyone noticing.

The other need is a single strict read path. Load and the portable backup probably each parse the plaintext, or are expected to call a shared helper. If they drift, one of them could accept a capture that the other rejects. I want one internal `DeserializeValidated(ReadOnlyMemory<byte>)` that runs three checks in order. First it parses with `JsonDocument` at `MaxDepth = 16` and runs `Shape` on the root. Then it deserializes with `JsonUnmappedMemberHandling.Disallow`. Then it runs `Validate`. Checking the shape first matters because the deserializer on its own would fill in defaults for missing properties and would allow duplicate keys. `Shape` requires every listed property exactly once, and null only where permitted. Disallowing unmapped members also covers anything nested deeper than `Shape` inspects.

For errors, I catch `JsonException`, `ArgumentException`, `InvalidOperationException` and `FormatException` and wrap them in `InvalidDataException("Captura documental incompatible o inconsistente.")` with the original as the inner exception. `ArgumentException` comes from `Validate`. `InvalidOperationException` and `FormatException` come from `GetString` and `GetInt32` on values of the wrong kind inside `Shape`. The `InvalidDataException`s that `Shape` throws itself, such as "Periodo calculado inconsistente.", fall outside the filter and pass through unwrapped. That still gives callers a single exception type. A literal `null` document already fails in `Shape` before it reaches the deserializer, so the null-coalescing check only guards the nullable return.

I still need to look at how Load and the backup import read captures today. If they have their own parsing code, they should call this helper so both behave the same. I also need to check that nothing else in the project still uses the old role or profile names.

Tests should cover these points. A capture written by `SaveNew` must round-trip through `DeserializeValidated`. An extra top-level or nested property must be rejected. A missing or duplicated property must be rejected. A mismatched `Period`, such as "2026-3" for month 3, must be rejected. A null document and a non-UTC `SavedUtc` must both be rejected. Every rejection must come out as `InvalidDataException`. Nesting deeper than 16 levels should also fail as a data error rather than as a raw `JsonException`.